The code sizes its suspect and note image arrays with bare literals (6 and 4). The sibling files do the same with card, room and suspect counts. These sizes should follow the enum definitions, so that adding or reordering a suspect or a note kind cannot leave an array too small or mismatched.

In initImages, bmpSuspects is made as a Bitmap[6] and bmpNotes as a Bitmap[4]. Each slot is then filled by casting an enum value to an index: enuSuspects.ColMustard through RevGreen, and enuNote.blank, check and the rest. The literal sizes hold only while the enums happen to have those counts. If a member is added, initImages fails with an index out of range, or a slot is left unused, and nothing in the code ties the two together. Both enums already end in a sentinel, enuSuspects._numSuspects and enuNote._numNotes, so I size each array from its sentinel cast to int.

The same cleanup is needed elsewhere. The suspect loop bound `(int)e < 6` becomes a comparison against _numSuspects. The rooms-array length 9 becomes _numRooms. The card-range literals 6 and 12 become enuCards.Knife and enuCards.Study, the first weapon and first room. A test should check that each array length equals its sentinel and that every slot ends up with a non-null bitmap.